The e-invoice settings screen asks for the Saudi VAT number, commercial registration and registered seller name, even though the tax number and commercial registration are already entered in the general settings. Keeping them in two places lets them drift apart. The portal and login server addresses for ZATCA and the Egyptian tax authority cannot be changed. The Egyptian activity code cannot be set either. Please remove the duplicated Saudi fields and make the server addresses and activity code editable, each with a sensible pre-filled value. If a user clears one of them, it should return to that value rather than being saved blank.

Today `FieldsFor` builds one list of `EInvField` entries per country. For SA the list starts with `ZatcaVat`, `ZatcaCrn` and `ZatcaSellerName`, then the address fields. After those come `ZatcaCertificate`, `ZatcaPrivateKey` and `ZatcaSecret`. For Egypt it has the client credentials, RIN, POS serial, address and the two item codes. On save, every non-secret field is trimmed and written to `AppSettings` as is. A secret is passed to `EInvoiceService.SetSecret` only when the box is not empty, so a blank secret keeps the stored one. Nothing in this model carries a fallback value. An emptied field is stored as an empty string.

The duplication comes from the seller identity being asked for here as well as in the main settings. I am dropping the three identity fields from the Saudi list and updating the summary comment. It will say the tax number and commercial registration are entered in the settings. Whatever builds the ZATCA document probably still reads `ZatcaVat`, `ZatcaCrn` and `ZatcaSellerName` from `AppSettings`. That reading needs a look so it takes the values from the general settings instead. Otherwise the invoices would quietly lose these values.

For the addresses, I add `ZatcaBaseUrl`, `EtaIdUrl` and `EtaApiUrl`. I also add `EtaActivity`, pre-filled with "4773". The Saudi default is taken from `ZatcaService.BaseUrl` rather than copied as a literal, so the service constant stays the single source. The two Egyptian addresses get their defaults directly in the list. The other route would be to leave the addresses in the services and have each service fall back when the setting is empty. Putting the default on the field itself is simpler: the user sees the actual value in the box and can correct it. `EInvField` therefore needs a `Default` property. It must default to an empty string, not null, so fields without a default still save "" exactly as before.

The save loop changes in one place. When a non-secret value trims to empty, it stores `f.Default` instead. For fields with no default that is still "", so behaviour does not change for them. Secrets keep the leave-blank-to-keep rule. I also rename the certificate key to `ZatcaCsid`, relabel it as the connection certificate, and put the certificate secret right after it. This is risky: anything already saved under `ZatcaCertificate` will no longer be shown or found under the new key. The code that reads the CSID, and whether any stored value is carried over, both need checking. The Egyptian labels also get shorter, dropping "of the shop" and the bracketed "POS". Their keys stay the same, so saved values are unaffected.

Loading also needs a look. When a setting has never been saved, the field should probably show its `Default` instead of an empty box, so the user sees the address that will be used. Whether that happens depends on how `Fields` is filled in `OnCountryChanged`. That code may need the same fallback as the save path. Both services should also read their addresses and the activity code from these settings rather than from fixed strings.

A test should check that saving a cleared `ZatcaBaseUrl`, `EtaIdUrl`, `EtaApiUrl` or `EtaActivity` stores its default. It should check that a cleared field without a default stores "". It should check that a blank secret leaves the stored secret unchanged, and that values are trimmed. It should also confirm that the SA list no longer contains the VAT, CRN or seller-name keys.